The geology form moves between its tabs by raw index numbers: 0 for the tunnel list, 5 for chainage, 7 for rock values, 9 for the RQD calculator, and so on. These numbers are spread across the page-change handler, the save flow, validation, photo handling and the RQD calculator. Nothing ties a number to its tab. If a tab is inserted or reordered, navigation silently opens the wrong page, and reading the code means counting tabs. Every page should be referred to by what it is, with current navigation behaviour left exactly as it is.

Right now every jump and every page check is a literal index on `pages.SelectedIndex`. The page-change handler branches on `== 0` through `== 9`. The save handler tests 3, 5, 6, 7 and 8. The error paths in the chainage and observation code push the user back to 0, 1, 2, 5 or 6. `calculateButton_Click` jumps to 9, and a successful RQD calculation jumps to 6. Some comments admit the fragility outright, for example "This switches to the tab at index 4, so it depends on the order of the pages." The numbers only work while the tab collection keeps its current order, and nothing enforces that order.

The cause is that a page's meaning is encoded only as its position. So I want one name per page, defined in one place and used everywhere. From the usages, 0 is the tunnel list, 1 is tunnel details, 2 is chainage details, 3 is the tunnel edit page (where `saveTunnel` runs), 4 is the drawing page, 5 is chainage entry, 6 is values, 7 is rock, 8 is photo and 9 is the RQD calculator. I'll name them along those lines, for example `showTunnelPageIndex`, `chainagePageIndex`, `rockPageIndex` and `rqdCalculatorPageIndex`. I'll declare them once, probably in the part of the form class that builds the tabs. The class is split across several files, and all of them need to see the names.

One alternative the code suggests is to drop indices altogether and set or compare `pages.SelectedTab` against the TabPage fields. I'm not doing that here, for two reasons. First, `editinfopage` stores a page as an int and uses -1 as "no page", so the int form has to survive anyway. Second, a constant-for-literal swap keeps every comparison and assignment identical in value. That makes the change easy to check: it changes nothing at run time as long as each constant holds the number it replaces. Moving to TabPage references can come later if it's wanted.

I need to be careful about re-entrancy. Setting `SelectedIndex` raises the page-change handler again. The rock-page branch relies on this: it clears `editinfo` and sets the drawing page so that the drawing branch runs. That still works only if the constant I assign there is the same one the handler compares against, which is one more reason to use a single shared definition. The edit-info flow also sets `editinfopage` to the rock page and later to -1. I'll keep -1 as a plain sentinel, since it isn't a page. One handler branch calls `showObservationDetails()` under a condition I still need to look at before deciding whether it uses a literal index too. I also have to sweep the remaining files for any leftover `SelectedIndex` literal, because one missed number would keep the fragility alive.

Several comments speak of "page 4", "page 6", "page 7" or "index 4". Once the names are in, those numbers will go stale if the tabs are ever reordered. They still need a look, and I'll probably reword them to use the page names. The `SelectedIndex` settings on other controls, such as `jointSetComboBox.SelectedIndex = -1`, are unrelated to tab navigation and must stay untouched.

A test should pin down that each constant equals `pages.TabPages.IndexOf` of its intended tab. That check catches any future reorder at once. Beyond that, the existing navigation paths should land on the same pages as before. A bad chainage range should return to the chainage page. Saving on the values page during an info edit should move to the rock page. Saving on the rock page should end on the drawing page. A successful RQD calculation should return to the values page. Deleting an observation should return to chainage details.